Source comments across the control layer are full of internal tracker references: ticket tags like "AIR-60" and "AIR-110", spec section pointers such as "spec §10.2" or "AGD §7", and paths to architecture docs. Readers of the code can't follow them, they go stale, and they clutter otherwise clear explanations. Please strip these references from the comments in the script engine and the other control-layer files so each comment stands on its own and still explains the behaviour. No runtime behaviour, public names or messages should change; this is purely a documentation cleanup.

The script engine service documents itself well, but nearly every doc comment ends with a parenthetical tracker tag. The class summary says it is "the event-driven automation engine (AIR-60)". The MaxCompletionChainDepth note ends "(AIR-60)". The GPIO mapping handler cites AIR-71, the audio encoder and decoder handlers cite AIR-110, the video decoder handler cites AIR-122, and the SCTE cue handler cites AIR-131. The data-delayed handler and the afterScript and cancelAfter helpers carry AIR-39. The GPI section header reads "AIR-60; AIR-115 reshapes the binding to LWRP coordinates", and the disabled-script early return in the job runner says "(AIR-60 acceptance)". None of these tags change what the sentence means. They only point somewhere outside the code.

These references come from the tracker, and someone reading the source has no way to look them up. So the fix is to delete each tag and keep the explanatory prose. Where the tag is the only content in a clause, the sentence gets tidied. The data-delayed summary, for example, now ends its first sentence at "just released" instead of wrapping "(AIR-39)" onto the next line. The GPI header becomes simply "GPI trigger". I considered keeping a short note about the LWRP-coordinate reshaping in that header. The legacy comment just below it already explains that Gpi bindings carry the number in EventName, so the extra note adds nothing.

The neighbouring control files have the same problem in different forms. Ad-hoc triggers cite "C13a". The LWRP store and snake engine point at "docs/lwrp/architecture.md §2/§3.x", "ZD-01", "AGD §7/§10" and "SF-16". The GPO driver is full of "spec §…", "P4 DoD", "spec task 22" and dated owner decisions. I handle them all the same way: drop the pointer and keep the explanation. I have to watch sentences like the LwrpStore summary, where removing "— see docs/…" leaves a dangling clause that needs rewording. The GPO driver's "owner decision 2026-07-12" prefix goes too, but the text about the pulse vocabulary stays.

Nothing executable may change. The edits must stay inside comments and XML doc summaries. Every constant, including InvocationTimeoutMs and MaxCompletionChainDepth, keeps its value, and the code under each comment stays the same. I need to be careful with XML docs: removing a parenthetical must not break a paramref or cref element, such as the paramref to delayMs in ScheduleAfter or the crefs to CameraStore and ScheduleEngine. Escaped entities like "&lt;ip&gt;" in the FormatSrca summary also have to stay intact, or doc generation will warn.

Edge cases are cosmetic but real. Some tags sit mid-sentence, others at a line break. After deletion I check for double spaces and for a stray period or colon left hanging. One example is "__.afterScript (AIR-39): fire", which should become "__.afterScript: fire". Further files also change, and they probably need a search for the same patterns: "AIR-", "spec §", "architecture.md", "AGD §".

Tests can't pin down comment text in a meaningful way. What matters is that the build stays clean, with no new XML-doc warnings, and that the existing script-engine and LWRP tests still pass unchanged, which confirms behaviour is untouched. A final repository grep for the tag patterns confirms nothing was missed.